On the level-choice screen, each locked module shows the wrong pass requirements. The board of module 2 lists what is needed to pass module 2 itself, when it should show what unlocks it, namely module 1's requirements. Module 6 shows none at all. Each locked board should list the conditions for opening it. For example, Book 1 Module 3's board should read "BOOK 1-Module2 配对完成度达到30%".

The unlock panel and its backdrop appear in the game scenes, not here. They should close on the next tap where they actually pop up.

ChoiceLevelScene fills locked.LevelPassLabel from modules 2 through 5, using slots 2m-4 and 2m-3. The two labels of module m therefore hold module m's own pass requirements. That reads as "how to pass this module", but the board is the lock. A player looking at a locked Module3 needs to see what to finish in Module2. I keep the array and its indexing order the same and only move the labels one module later. The condition becomes m >= 3 with slots 2m-6 and 2m-5, so modules 3 to 6 carry the requirements for modules 2 to 5. The array size is unchanged, and slot 0 still means module 2's requirements. The text-filling code that indexes LevelPassLabel probably needs no change, but I should check that it doesn't assume a board position.

This scene also builds an UnlockedOver on the camera with BlackBack and UnlockedPanel. The unlock panel is only shown in the four game scenes, so I remove it here. The shared game layout gets the component instead, with the panel at UI Root/Camera/UnlockedPanel and the backdrop nested under it.

For tests, the ChoiceLevel test should check Module3's LevelPassLabel1 and Module6's LevelPassLabel2 texts. The ChoiceBook test should read Book 2's label from Module3. The test that taps the panel closed moves out of ChoiceLevel and into the games test, right after an unlock: the backdrop should be shown, and after a tap neither the panel nor the backdrop should be active.